The return-status filter on this search form is inverted. Choosing "not closed" returns only closed records, and choosing "closed" returns only open ones. The "all" option works correctly. Each status choice should return records in the state it names, so users can trust the list they get back.

Right now, when rdoStatus.SelectedIndex is 0, the code adds an IsReturnAll condition of 1 to the condition table. When the index is 1, it adds 0. Any other index, including the third "all" item, adds no IsReturnAll row at all. The comment above this block describes that same mapping, so the inversion is written into both the code and its documentation. From the form, index 0 means "not closed" and index 1 means "closed", and the items' own values are 0 and 1 respectively. The hard-coded mapping contradicts the labels, and that is the bug.

I'm only swapping the two constants and rewriting the comment to say which status each index means. I could read the selected item's value instead, but sticking to literals keeps the change small and keeps the "all" branch clearly free of a row. The query side probably treats IsReturnAll=1 as closed, but I still need to check that. A test should confirm that index 0 yields IsReturnAll 0, index 1 yields 1, and index 2 adds no row.